After the main window closes, a background check for the lock-screen note status keeps running forever. It can keep the process alive and can still pop up the enable-lock-screen-note dialog with no window behind it. Closing the window should end the check and show no more popups.

Right now StartLSNCheck launches ThreadPreloadCheckLSNStatus on a plain foreground thread that loops with while (true). Nothing ever tells it the window is gone. The thread keeps reloading the config and checking, which probably stops the process from exiting. It may also queue a Dispatcher.BeginInvoke that builds PopupEnableLockScreenNote with Owner set to a closed window. I add a volatile flag and set it first thing in MainWindow_OnClosed. The loop condition tests this flag instead of running forever. I also mark the thread IsBackground, so it never holds the process open, even while it is sleeping or partway through an iteration.

The flag alone cannot stop a popup that was already queued before the close. So the dispatched action checks the flag again and returns early. I prefer this over aborting or joining the thread: it is simpler and does not block the close. A test should close the window during the check and confirm that no dialog appears and the process exits.